The Evatic tests pick their own wait limits for TestEnv.WaitFor: 15 seconds for the store file or the error zip to appear, and 5 seconds for the task files to be cleaned up. These ad hoc limits differ from test to test, and a short one can make a test fail on a slow machine. All waits should use the shared limit instead.

Both Evatic tests start the program, drop a task and then poll with TestEnv.WaitFor, each call with its own limit. The success test waits 15 for exactly one file in the store directory under QV_EVATIC_STORE and the system id, then 5 for the data file and task1.ini to disappear. The failure test waits 15 for "task2 [401].zip" to show up in tasks/error and for the data file to be gone. The 5-second cleanup wait is the most likely to flake, because cleanup comes after the upload and its call gets a limit of only 5 seconds. Newer tests, such as the receiver test that waits for the mail count to reach zero, already call WaitFor without a limit.

I will drop the explicit limits so every call uses WaitFor's default. I could raise the numbers instead, but that keeps scattered magic values that drift apart. I still need to check that the default is at least as long as 15 seconds, or the failure-path test, which waits on a 401 round trip, may get less time than now. The assertions after Stop stay the same: the stored content must equal "evatic data of task1", and the zip is opened and checked. The tests stay correct as long as each waited-for condition is eventually met within the default limit.